SidAndAttributes reads and writes the SID pointer as a 4-byte int at offset 0 and the flags at offset 4. That matches only 32-bit processes; in a 64-bit process the pointer is truncated and the flags come from the wrong place. The record handling needs to be correct for both pointer sizes.

Today _SID_AND_ATTRIBUTES is an empty struct forced to Size = 8. The SidAndAttributes constructor reads the first int as the SID pointer and reads the int at byte 4 as the attributes. op_Implicit writes (int)sid and (int)attributes back to those same offsets. In a 64-bit process the native record is a pointer-sized Sid followed by the attributes at offset 8, so the upper half of the pointer is lost. The flags are also read from the middle of the pointer field. I'll give the struct real fields, nint Sid and int Attributes, so the runtime produces the natural layout. The pointer is read and written as nint, and the flags sit at offset sizeof(nint). I'll keep raw-pointer access in SidAndAttributes rather than switching to field access, so the doc comment's layout contract stays explicit. That comment needs updating to describe both offsets.

Callers that poked ints into the record have to change. This demo now sets fields in an object initializer and prints sidRecord.Attributes. The tests move from raw offsets to the fields as well. They should use nint.MaxValue as the SID so that truncation of a 64-bit value fails the test. The old value 0x12345678 fits in 32 bits and would pass even when truncated. The tests should check that the flags round-trip in both directions.